Several forms in the Trading.Desktop.Forms namespace have misspelled method and variable names, such as "Clents", "Clientsdata", "Tempalte", "SendToDid" and "callbackid". The typos make the code harder to read and search. They should be spelled correctly, and nothing the forms do should change.

In this form, UpdateAllClentsDataSource is a private method that runs its work through Task.Run. It is called from two places: the form's setup path and the path that refreshes after an edit, both just before FillContractsGrid. I am renaming it to UpdateAllClientsDataSource. The declaration and both call sites have to change together, or the form will not build. Because the method is private, nothing outside this class can depend on the old name.

A sibling form has the same typo'd method name. I am fixing it there too, along with LoadAllClientsdataSource. In the bid templates form I am fixing TryFindTempalteRowHandle, UpdateSendToDidControls and a callbackid parameter, since these are the same kind of slip. I am renaming only and changing no logic. The project should still build, the forms should behave as before, and a search for the old spellings should find nothing.